The plane type still called RF in code should be called SF everywhere. The old name no longer matches what the game calls this plane, which confuses anyone reading or extending the firing logic. The plane's bullets, bullet shapes and danger shot must behave exactly as they do today.

Right now the launcher treats PlaneType.RF in two places. It is one of the four types (with NF, AC and DB) that go through the multi-shot branch. That branch fires a count of bullets set by the shortest of bulletDirections, bulletPositions, bulletIndexz and bulletReflects. It is also the type that SetBulletShape shapes by bulletLevel, starting with SetBulletDirections(1, 0, 0.07f) at level 1 or below. PlayerDangerShot sends RF to ShootLaser. I am renaming the enum member rather than adding SF as an alias with the same value, because two names for one plane would keep the confusion alive. The catch is that every reference has to move to SF at once, or the project will not compile.

Unity serializes enum fields by their integer value. If the member keeps its position in the enum, inspector assignments should carry over, but I still need to check that. Any spot that saves or parses the type as the text "RF" would probably break and needs a look. A test should pin down that an SF plane still takes the multi-shot path, gets the level-1 shape, and fires the laser as its danger shot.